The parameter read/write code builds with needless warnings: duplicate imports and a write result that nobody reads. Worse, the parameter write header takes its padded width from the counter count, so its length depends on the number of counters instead of the fixed frame layout.

Right now the file imports DevExpress.XtraEditors three times, which the compiler reports as duplicate using directives. The read path stores the return value of Write(CMD_PARAM_READ) in a local named cnt that is never read. The write path pads the header "=0000    ;" with strToFix using COUNTERS_MAX as the width. That string is exactly 10 characters, and the header is a property of the write frame's wire format. The number of counters is a separate setting that could change later. The message writer elsewhere also pads its header to exactly 10 bytes so its table always starts at the same offset. I'll drop the extra imports and the unused local, and pass 10 explicitly as the width.

I'm keeping a plain literal rather than inventing a shared constant, to keep the change small and consistent with the 10-byte header the message writer uses. I still need to check what COUNTERS_MAX currently holds. If it isn't 10, the bytes sent on the wire change, and the data offset has to match what the device expects. A test should build the write frame and assert that DataSave's block starts right after the command text plus 10 header bytes.